The digital RX group list check and its sibling constraints no longer agree with the shared call-type enum in the Utility namespace: they use a different type name and different "empty" members. The digital check also pairs its call-type field with a Capacity Plus route-type field. Call-type validation needs to compile and read the right digital fields.

This constraint reads the call type of a global contact's digital call through FieldValueRelatedUtil.GetDigitalOrCapacityPlusCallType. It passes CommonFieldNames.DU_CALLTYPE for the call type but CapacityPlusCallsConst.FieldNames.RouteType for the route type. That pairs a digital call-type field with a Capacity Plus route-type field on a digital record, which is probably the wrong column. I'll pass "DU_ROUTETYPE" so both fields follow the DU_ naming of the digital set. I still need to check whether CommonFieldNames already has a constant for it. The result then goes through the existing mask test, which allows only the three private-call kinds and excludes None explicitly.

The shared enum is now DigitalOrCapacityPlusCallTypes. I'll add a file-level alias to the old name DigitalOrCapacityPlusCallType so the code keeps its wording. Sibling constraints need the same alias, plus None in place of InvalidCallType, NONE, Unknown and VALUE_0x00000000. Tests should cover these cases: PrivateCall alone passes, PrivateCall with a group flag fails, None fails, and the route type is read from DU_ROUTETYPE.